The filter enum members used to query the code-list readers, such as FilterWflckdp, FilterSslcekp, FilterSslceks, FilterPokczpp, FilterRcnczpd and FilterGinckat, now take their names straight from the database column names in lowercase snake_case (ktg_duv_podp, k_v, k_s and so on). The client classes still use the old PascalCase or underscored-capital forms, so they no longer build against the interface. Every filter reference in these readers needs to use the new names. That includes the documentation examples, so that filters, single-key lookups and doc examples match the column names again.

In the Wflckdp reader, GetFilters builds an array of typed GFilter instances keyed by FilterWflckdp members: Ktg_Duv_Podp, Ktg_Duv_Podp_Txt, K_V, K_S, Pri_Multi and Ktg_Duv_Podp_Rsx. Each one is paired with the matching filter property. The single-record lookup builds a GFilter on Ktg_Duv_Podp with the requested key and passes the first row to SetValidData. The XML example on ReadData uses the same member name. Because the enum members now match the column names exactly, none of these references resolve, and I have to rename them to ktg_duv_podp, ktg_duv_podp_txt, k_v, k_s, pri_multi and ktg_duv_podp_rsx.

I could add aliases in the enum or write a mapping layer that keeps the old names. But the sibling readers are moving the same way: Sslcekp to typ_pril and k_v, Sslceks to stav_rizeni, Pokczpp to zpus_platby and k_xml, and Rcnczpd to zp_dopr. Also, the enum names already line up with data-row properties like Data.zp_dopr and Data.typ_pril. A plain rename keeps each filter name the same as its column and adds no indirection. The filter properties themselves (FilterKtgDuvPodp, FilterKV and so on) keep their names, so callers that set filter values are not affected. Only direct references to enum members change.

Some edge cases still need checking. In the Rcnczpd reader, the FilterNeurceno conditional builds either the IsNotNull filter or the no-value filter on the zp_dopr member. Both branches need the rename, or that branch stops compiling. That file also switches its GRcnczpdDataSet import to a using static, probably so SeznamDataTable resolves as a nested type. Pokczpp uses the EqualTo extension on the enum member rather than the constructor, so that call site has to be renamed too. Doc-comment examples don't fail the build, which makes them easy to miss, so I'm updating the ReadData example on purpose. Derived classes that override GetFilters, and other callers across the project that reference these enum members, probably need the same treatment, so I'll search for every remaining use.

For tests, the key thing is that each reader still filters on the right column after the rename. Reading with the filter properties set should return the same rows as before. The single-key SetValidData path should find the record for a known key, and Rcnczpd should behave the same with FilterNeurceno both on and off.